The LiaoNing fragment view models, CaiGouUploadListViewModel among them, still expose their panel through VelsaToMgrPanelVM. The panel type for these fragments should now be HuaXinMgrPanelVM, consistently across every view model that holds a MgrPanelVm. Many files also carry piles of unused or stale using directives that add clutter and needless dependencies. Both should be cleaned up so the plugin compiles against the intended panel type.

CaiGouUploadListViewModel keeps a private mgrPanelVm field with a MgrPanelVm property, both typed VelsaToMgrPanelVM. Its sibling view models follow the same pattern: InsuranceFileVm, CsvUploadViewModel, UploadCheckViewModel, InsuranceListViewModel, LiaoNingListViewModel and SettlementSearchVm. They all need to move to HuaXinMgrPanelVM together. If one is left behind, whatever assigns the panel into these fragments would probably hit a type mismatch. So I retype the field and property here and do the same in each sibling. I keep the property shape unchanged, with the same name, getter and setter, so that bindings and callers that set MgrPanelVm still work. I am not introducing an interface or base type. The other fragments already hold a concrete panel VM, and a straight rename is the smallest consistent step.

While I am in these files, I drop using directives this file no longer needs. Here that means the ZhuYuanJieSuan.v2, YiBao.Plug.Services, Api.V1, EntitiesClient, HisTransfer, prscswordphaseone, YiBao.Common, HISEntity, YiBao.Services and Plug.Inf namespaces. The risk is dropping one that something still uses, and an extension method is the easy case to miss, so I still need to check this. The real test is that the solution builds. After that, a smoke check should open each fragment and confirm that MgrPanelVm receives the HuaXin panel and that the upload and search commands still run.